The Windows validation environment source calls Windows-only APIs, such as the registry hives, the winmm device counts, monitor enumeration and the ActiveX runtime audit, but it does not declare that it is Windows-only. The platform compatibility analyzer therefore flags its call sites. The class needs to state that it only supports Windows, so those warnings go away. Its comment also still names an old field and should name the current camera flag.

NativeWindowsValidationEnvironmentSource.Discover reads Microsoft.Win32 registry hives, calls waveInGetNumDevs and waveOutGetNumDevs, lists monitors through WindowsMonitorEnumerator and runs ActiveXRuntimeAuditor.Audit. In the related files, Audit itself is now being annotated as Windows-only, so calling it from a class that carries no platform annotation probably raises CA1416. The same probably holds for the registry access. I could wrap each call in an OperatingSystem.IsWindows guard. That would mean inventing fallback values, though, and the whole class is native Windows discovery anyway. Marking the class with SupportedOSPlatform("windows") is simpler and matches how the host adapter, dispatcher and factory are being annotated. Any callers on paths that are not Windows-only will then get warnings of their own, and I still need to check those.

The comment that explains the last constructor argument says CameraBackend. The boolean it describes is presumably the record's CameraApiObserved, since other files rename members in the same way (Idle becomes Created, Matches becomes Match). I'll correct the wording but leave the logic alone. A failed monitor enumeration still counts as zero, and the camera flag is still an exact name match on IMsRdpCameraRedirConfigCollection. No behavioural test is needed. A build with analyzer warnings treated as errors is the real check.